Several test classes each carry their own private copies of the same helpers: the player accessor, dying through the fire, picking up a power-up, clearing a wave, reading an enemy's state and reading achievement progress. The copies have already started to drift apart. Each helper should live once, where every game test can use it.

RunTests has its own static Player accessor, a Die that sends FireDamage OnTriggerEnter to Player(Clone) three times with 120 frames after each, and a PickUp that puts a power-up prefab at the player's position and sends PlayerPicker OnTriggerEnter. ShopTests, ExtrasTests and EnemyTests repeat much of this, and they also hold their own ToMainMenu, ClearWave, StateOf and Progress. Some copies differ. ExtrasTests' ClearWave stops after 200 iterations while EnemyTests' stops after 300, and ShopTests' Progress uses List.Find while a shared version would use First. I am moving each helper up into the GameTest base class as protected, using the more generous 300-iteration ClearWave and the fully qualified BindingFlags in StateOf.

Because of that, EnemyTests no longer needs its using System.Reflection. Inherited helpers are a better fit than a separate static utility class, because Die, PickUp and ClearWave call the instance method Run and Spear. One thing to watch is that Progress now throws instead of failing on a null when an achievement id is missing. The existing tests should still pass as they are, and that is the check.